During the PAC3220 finalize action, the progress dialog stays open and blocks the user when sending the update-end command to the device fails. It should close on that failure. The background work should also show its UI text in the user's interface language rather than the formatting culture.

The finalize step starts a background thread running DoFinalizeAction, passes it progressBar, and then calls progressBar.ShowDialog() modally. When SendToDevice with UpdateCommandEnd at address 65307 returns false, DoFinalizeAction sets mFailed and returns without touching the dialog. Nothing closes progressBar on that path, so ShowDialog never returns and the user is stuck. I will close the dialog with DialogResult.Abort right before the early return, so the caller sees an aborted result next to mFailed. Whether Close on this progress bar type is safe to call from a worker thread still needs a look; its overload that takes a DialogResult probably marshals the call itself.

A second bug: thrd.CurrentUICulture is set from Application.CurrentCulture, which is the formatting culture and not the UI language. I will take it from Thread.CurrentThread.CurrentUICulture. A test should force the send to fail and check that ShowDialog returns Abort and mFailed is true.